Loading presets fails when two preset modules carry a core parameter with the same type name: an exception is thrown while the preset core parameter table is being built. Such presets should load cleanly, with the later module's core parameter winning, so users can apply them.

While walking the preset modules, the loop registers each module's core parameter in PresetCoreParameterTable under coreParameterInModule.TypeName using Add. As the existing comment admits, Dictionary.Add throws when the key is already present, so a preset in which two modules share a core parameter type name aborts the whole load. Nothing before that call checks for an existing key, which means the failure depends entirely on how the preset happens to be composed.

I'd rather switch to indexer assignment than wrap Add in ContainsKey or TryAdd, because keeping the later entry matches the natural "last one processed wins" order of the loop and needs no extra branch. Keeping the first entry instead would be an equally arbitrary choice. I'll rewrite the comment to state the overwrite rule. The trigger-count subscription and ModulesWithPresetValues bookkeeping just above stay as they are. A test should load a preset with two modules sharing a core parameter type name, confirm no exception is thrown, and check that the table holds the second module's core parameter under that name.